On the title screen, the carry-over offer for a finished run shows from the start. That offer is the "pass once" message plus the two answer buttons under the second start button. It should stay hidden until the player presses the second start button. It should appear only then, and go away again once the player picks an answer and the game starts. As it is, the title shows a question nobody has asked yet, and the offer can linger after the run begins.

Right now the scene wiring finds the StartMenuInit object only to reach StartMenuObj's UIView for hiding the title. The second start button gets a BtnStartMenu2 whose OnBtn is hooked to its click. Its two children, child 0 for carrying over and child 1 for not, each set the carry-over choice, call GameStart and hide the title. Nothing controls whether the message text or the two answer buttons are visible, so they keep whatever state they have in the scene.

I will keep the StartMenuInit component in a local variable so I can also reach its StartMenuUITextObjsDict and take the PassOnceStartMenuMessage entry. That message and start2's two children form one group. At setup I deactivate all three. The start2 click gets an extra listener that activates them. Each answer gets a listener that deactivates them again after the start. I add these as plain listeners rather than putting visibility logic into BtnStartMenu2.OnBtn, because the rest of this method already wires behaviour that way. It also keeps the offer's visibility in one place next to the answers.

Edge cases: the group is hidden only through its objects. The title UIView's own Hide still runs, so hiding the offer when an answer is clicked mainly matters when the player returns to the title after an ending. There it has to start hidden again, not stay shown. Listener order also matters. The show listener is added after OnBtn, so OnBtn runs first, and it should probably not depend on the offer being active. A test should check that at the title the message and both answers are inactive. After pressing the second start they should be active, and after either answer they should be inactive again with the game started and the title hidden.